The debug start path, which lets a developer open a game scene directly and play immediately, has no test coverage. We want a test proving that opening a scene with the debug manager brings up the global managers and the audio manager, starts the game with the configured debug settings, shows the HUD, enters investigation, and begins showing dialogue lines.

The existing tests in this class cover menu behaviour such as the quit button, but nothing exercises DebugManager, the component that launches a scene straight into play. As I understand it, DebugManager activates a disabled GlobalManagers object, detaches and activates an audio manager, instantiates the game manager prefab, and starts the game with a DebugStartGameSetting. To test this realistically I first destroy the UserData singleton that the Game(false) helper creates and step the engine, so the debug path is the one supplying UserData. I build an inactive "GlobalManagers" object holding UserData, with an inactive audio child parented under it.

DebugStartGameSetting exposes its fields only through auto-property backing fields, so I set them through the reflection helper with the "<Character>k__BackingField" style names. The test needs to pin several things. The globals and the audio object become active. The audio object ends up unparented. The manager's StartSettings is the same instance I passed in, not a copy. The state is INVESTIGATION once the HUD shows. Dialogue lines appear within a bounded run of 300 steps, so a stalled start fails instead of hanging.